The dialog wrapper and the error message box are awkward to call. Callers pass sizing hints to Dialog, such as Dialog.Size.Medium or a yAxis of Dialog.AxisPosition.Stretch, which they should not need to know about. Error's font-size argument is named UseFont, which reads like a flag rather than a point size. Callers in the dialogs and title-bar code should build a Dialog from just the parent, the content and an optional focus control. They should pass Error a plainly named fontSize, so dialog call sites stay short and consistent.

Today this dialogs file opens the split-view selection with yAxis set to Dialog.AxisPosition.Stretch. The update notice and the two log-upload results (done and error) build an Error with the named argument UseFont: 11.25f and a Width of 500. Elsewhere, the logout, about and save-environment dialogs pass null or a focus control plus Dialog.Size.Medium. Those sizing parameters are probably going away from Dialog, or are being made unnecessary, so every caller has to stop naming them. The font parameter on Error is being renamed to fontSize to follow normal C# parameter naming. Because the callers use named arguments, they break at compile time until they are updated. That is useful, since no call site can silently bind to the wrong parameter.

I keep the Error calls as they are apart from the argument name. The value stays 11.25f and the Width = 500 initializer stays. For the split-view selection, dropping the Stretch hint means that dialog now takes whatever default vertical placement Dialog uses. I still need to check that a long selection list looks acceptable without stretching. The same goes for the logout, about and save-environment dialogs that used to ask for the Medium size.

Other callers of Dialog and Error across the project need the same treatment. Any remaining UseFont: or Size and AxisPosition argument will fail the build, so the compiler finds them. A test should pin down that Error applies the fontSize value to its text. It should also check that Dialog built from a parent and content alone lays out sensibly, including the split-view selection case.